When a unit definition's date is edited in memory and the record is deleted before the change is saved, the delete looks up the edited date. It misses the stored row or hits a different one. Deleting should always remove the row as it was loaded.

The delete for an Einheitendefinition builds a DatenbehaelterDBF with vfpFunktion "loeschedatensatz". It passes datumEinheitendefinition as termin and BEZEICHNUNGFELDIDDATUM as the date field name. That is the current in-memory date. The comment above it even warns that a date changed but not yet saved points at a different row. The record already carries datumOriginal, the date it was loaded with. That is the key the stored row actually has, so termin should be datumOriginal instead.

I am making the same switch in the Strukturqualitaet and HbA1cNormalbereich deletes so all of them behave alike. I am also rewriting the comment here to describe the new behaviour. The edge case to think about is a record that was never loaded. There datumOriginal is probably unset, and how it gets filled for new records still needs a look. A test should load a definition, change its date without saving, and delete it. It should check that the original row is gone and no row matching the new date was touched.